Inserting a brand-new question should let the database assign its key and the object keys for its text, instead of the caller picking keys up front. The questionnaire test still invents keys client-side, so it does not exercise the real insert path and can collide with existing rows.

Today the questionnaire test builds each question with NextQuesK(), choosing a QuesK itself before calling questions.UpsertAsync. That hides how new rows are really created. Client-chosen keys can clash with rows already in the database, and the texts' object keys get decided outside the database too. I want a new question to be marked by a zero key, so that the upsert inserts it and takes the key the database generates. The test then reads first.QuesK and second.QuesK afterwards, when it links them into the survey through UpsertLinkAsync.

So the test now passes 0 to NewQuestion, and I add a comment saying that both the keys and the text object keys belong to the database. The repository's upsert probably has to change as well. It needs to treat zero as "insert", write back the generated QuesK and the text object keys onto the model, and leave nonzero keys as updates. NextQuesK may end up unused, so it still needs a look. The test should show that the two questions get distinct nonzero keys after the upsert, and that the links with SeqInSurvey 1 and 2 resolve to the right questions.